The console reader worker never stops at the end of its input stream. It keeps passing null to subscribers on every pass until Stop is called. Worse, a worker that ends after Start has already launched a new one can clear the new worker's reference. The reader should deliver end of stream once and then finish. An exiting worker must not disturb a newer run.

Right now the loop runs while doStop is false. It calls stream.ReadLine() and hands each result to messageEvent. Once the stream ends, ReadLine keeps returning null, so subscribers get null over and over. The only pause is Thread.Sleep(0), so this spins until someone calls Stop. I want null to be a single end-of-stream signal. So I call messageEvent(line) as before, and when line is null I break afterwards. Subscribers still see the end exactly once, and the worker stops by itself. The comment needs to say this.

The finally block sets thread = null unconditionally. IsRunning depends on that field. If Start has already replaced the worker, the old worker's exit clears the new reference. That makes IsRunning false while the new worker runs, and the setters would accept changes mid-run. I'll use Interlocked.CompareExchange against Thread.CurrentThread, so a worker only clears the field if it still holds its own reference.

Callers that poll IsRunning should probably be checked, since the worker can now end without Stop. Tests should pin down three things: null is delivered exactly once at end of stream, IsRunning turns false afterwards, and a stale worker exiting leaves a newer worker's IsRunning true.